The IL hook mirror of HardwareJoystickMap is declared as an ordinary static class in several files. As a result the nested Platform classes collide, and the IL and On hook sets will not compile together. They should merge into a single nesting so every hook stays reachable by its usual path.

This file declares HardwareJoystickMap in the IL namespace as a plain static class, with Platform_RawOrDirectInput and Platform_DirectInput_Base nested inside it. Other files declare the same outer class. At least one of them also declares Platform_DirectInput_Base again, to hold its Button events. The UWP file does the same with Platform_WindowsUWP_Base and Elements. The compiler only accepts several declarations of one type when every declaration is marked partial. Until then, the split into files breaks the build.

Merging everything into one file would also fix it, but the files already follow the type nesting, so marking each shared declaration partial is the smaller step. The outer class and both nested Platform classes here become partial, and so do the matching declarations elsewhere. That includes the On side, which drops some delegate declarations there, probably because they now live in another partial part. Any declaration that is missed still breaks the build, so the unshown files need a look. A test should build the project and subscribe through IL.Rewired.Data.Mapping.HardwareJoystickMap.Platform_DirectInput_Base.Matches and a nested Button event, to confirm both resolve.